When the daily HTML block fetch fails, for example with no network, the error escapes and whatever relies on the blocks breaks. It should instead quietly fall back to the blocks saved in the cache file, then retry on the next call.

Today, when lasCheck is older than a day, the method creates a ServiceProxy, awaits GetHtmlBlocks, saves the result with SaveToCache and stamps lasCheck. If the fetch throws, lasCheck stays unchanged, which already gives a retry on the next call. But the exception also propagates out of this call, so the caller gets nothing, even though a perfectly usable file cache exists. Also, a successful fetch only writes the file. cached_blocks is left as it was, so if a dictionary is already in memory the new blocks are probably not served until DropCache forces a reread.

I'll wrap the fetch in a try with an empty catch. I'll assign the fetched blocks to cached_blocks as they are passed to SaveToCache, and set lasCheck only inside the try. On failure, execution falls through to the existing null check, and LoadFromCache reads the file if no dictionary is in memory.

A rethrow-and-handle-at-callers approach would spread the same fallback everywhere, so I'm not taking it. An edge case: a fetch failure with no cache file on disk still depends on how LoadFromCache behaves, and that needs a look.

Tests should pin down three things. A throwing proxy yields the file's blocks and leaves lasCheck unchanged. A success replaces the in-memory dictionary. The next call after a failure fetches again.